In the menu's action cells, a setting switch misbehaves once its cell has been recycled. Toggling it updates the setting and notifies the responder for every model the cell has ever been bound to, not only the one it currently shows. Flipping one switch can silently change unrelated settings. A reused cell should act only for its current model.

Right now OnBindingContextChanged subscribes a fresh lambda to ActionSwitch.Toggled whenever the new BindingContext is an ActionCellModel with ActionType.AdjustSetting. Nothing ever unsubscribes. The list view reuses cells, so each rebinding stacks another handler, and each handler captures its own bindingContext. One toggle then writes Setting and calls Responder.HandleAction on every model the cell has held. Because the handlers are anonymous, there is no way to detach the old one.

I'll keep the current handler in a field. At the start of each binding change I'll detach it and null the field, then create and attach a new one only if the new context still needs it. Detaching must happen before the null check and the ActionType check. Otherwise a cell rebound to a non-setting model, or to null, would keep firing for the old setting. Resetting the Switch's IsToggled during rebinding may still raise Toggled. That is probably fine, since it now reaches only the current model. A test should bind a cell to two setting models in turn, toggle once, and check that only the second model's Setting and responder change. It should also check that rebinding to a non-setting model leaves no handler behind.